A poisoned player with zero fruit triggers the poison death every frame, even after the game is already over. Die("PoisonNugget") therefore keeps firing repeatedly. The player should die from poison once, and nothing more should happen after the game has ended.

In CharactersController's per-frame update there is a poison check that runs regardless of game state. Whenever the fruit count is exactly 0 and manager.poisoned is true, it calls Die("PoisonNugget"). Neither of those values changes when the player dies, so the condition stays true on every following frame. Die is called again and again after the first death. The simplest fix is to also require that GameManager is not in GameState.GAME_OVER, using CurrentStateIs. That ties the guard to the state the game is already in after dying. I would rather not clear the poisoned flag inside the check, because EatPoisonNugget and TakeAntidote own that flag, and changing it here could confuse other code that reads it.

This probably assumes that Die moves the game into GAME_OVER within the same frame, or close to it. That still needs a look. I will update the comment to say the check runs until game over. A test should poison the player at zero fruit, run several frames, and assert that the death happens only once.